When the analytics handler finds that the last play event's audio and video bitrates are wrong, the corrected values end up on whichever event was queued most recently instead. The play event keeps its bad bitrates, and an unrelated event is changed. Reported bitrates need to go to the right event.

In this block the handler has already worked out that lastPlayEvent carries wrong bitrates, and it has computed audioBitrate. It then writes that value, along with the video bitrate from _ssme.VideoPlaybackTrack (0 when the track is null), into lastEvent. The comment even says the writes land on whichever event was queued most recently. If something else was queued after the play event, the fix misses its target and overwrites good data on that later event. I will redirect the writes for audio Current/Previous and video Previous/Current to lastPlayEvent.

I am not adding a guard or an identity check on lastEvent, because the check above is what decides the correction is needed, and it is about lastPlayEvent. When the two references point to the same object, the result is the same as before. The null-track fallback stays as it is. A test should queue a play event, then another event, then trigger the correction. It should assert that the play event's bitrates are updated and the later event's bitrates are left alone.